When the language is set to French and subtitles are on, the PastryChef career page in town should show its voice line's French subtitle, "Choisis une commande dans la liste pour commencer à cuisiner.", and its French title, "Pâtissier débutant". Nothing currently covers this path. A regression there would leave French players with English or missing text, and it should not raise any engine exceptions.

The town menu tests use Town() and drive the game with play.Type commands. The existing cases cover things like the day label and the photo gallery. None of them switches language or turns subtitles on and then opens a career page. The career page plays a voice line, so it is where the subtitle's translation and the page title's translation meet. I want a test that follows the player's real path: claim the reward, close it, open settings, turn on Subtitles, pick French, go back, and tap PastryChef. Setting the locale directly would skip the flow that actually changes it.

The test checks the "show" output for the exact French label strings, including the accented characters. That also catches any text-encoding problem. It then asserts that EngineHost.Exceptions is empty, because a missing translation key or a subtitle that fires before the page finishes loading would probably surface as an exception rather than as wrong text. Only this test file needs to change.